The scan preview's HUD currently works backwards. It hides when the pointer moves over the preview and shows when the pointer leaves. Users need the HUD controls to appear while they hover over the preview and to disappear when the pointer truly leaves the preview.

Right now MouseEntered sets hudPageViewController.IsHudActive to false, so the HUD hides as the pointer arrives. MouseExited sets it to true, but only after checking that the pointer is really outside View.Bounds. The check converts NSEvent.CurrentMouseLocation into window coordinates and then into view coordinates. It is there because an exit event can fire while the pointer is still over a child view. The check itself is sound, only the polarity is inverted. Entering should activate the HUD and a real exit should deactivate it.

The smallest correct fix is to swap the two boolean assignments and keep the bounds check in MouseExited. That check now guards against hiding the HUD too early when the pointer crosses onto a child view. The comments in both methods need to say shown on entry and hidden on a real exit. A test should pin down three cases: entering sets IsHudActive to true, exiting to outside the bounds sets it to false, and an exit that lands inside the bounds leaves it true.